Several identifiers contain a Cyrillic "С" that looks like a Latin "C". Examples are the firmware updater class `XMСFirmwareUpdate`, `СancelEvent`, `VerifyProtocolСompatibility`, and the task scheduler fields. Nobody can type these names or search for them, and they cause confusing symbol mismatches. All of them should use plain ASCII spelling.

In this file the field `firmwareUpdate` is typed as `XMСFirmwareUpdate`, and the constructor builds it from `devicesProvider`, `NotifyDebug` and `NotifyException`. The "С" in that name is the Cyrillic letter, not the Latin one. A developer who types `XMCFirmwareUpdate` on an ordinary keyboard gets an unresolved type, and a text search misses it. I am renaming the class to `XMCFirmwareUpdate` where it is declared. That means both uses here, the field type and the `new` expression, have to change with it, or the file will not compile. I could add an alias or a second type to keep the old name working, but the class is `internal`, so outside assemblies probably cannot depend on it. Renaming it outright is cleaner.

The same kind of letter appears in `СancelEvent`, `VerifyProtocolСompatibility` and the `...TaskSсheduler` fields, so I am fixing them in the same pass. `CancelEvent` is public, so any callers outside the solution still need a look. Behaviour stays the same, and the `StateChanged` subscription is untouched. The useful check is that the solution builds cleanly. A scan of the source for non-ASCII letters inside identifiers would also keep this from coming back.